If any step of the full ribbon load throws, the in-progress load flag stays set. Every later load then skips the web service calls, and the ribbon stays stale until the add-in restarts. A failed load should leave things so that the next load can retry normally.

In FullRibbonLoad, InProgressLoad is cleared only as the last statement of the try block, after the "After Main load suquence" log call. The existing comment says so: any exception above it skips the reset, and the flag stays true. The catch that logs "Error FullRibbonLoad (3)" does nothing else. So one transient failure, such as a web service hiccup, leaves the flag set, and later loads probably treat the work as still running and skip the service calls.

The smallest fix is to clear the flag in the catch as well and update the comment to match. A finally block would also work. I am not sure the flag is set inside this same try, though, so I keep the reset on both paths explicitly rather than move it. Any code between the catch and the end of the method still needs a check. A test should throw from inside the load sequence and then assert that InProgressLoad is false and that a second load makes the web service calls again.